The parameter of SetEndPosition is named isNextLocationMoving, which reads like a boolean. It is actually a LocationType enum. The misleading name makes the method harder to read and maintain, so the parameter should be renamed to describe what it really holds.

SetEndPosition takes a LocationType and compares it to LocationType.Moving. When it matches, it sets NextBackgroundImageRT's anchored Y to -rect.height times supraYOffset and sets _endPositionY to the same value. The parameter is called isNextLocationMoving. That "is" prefix suggests a bool, while the code actually compares an enum value, so a reader could expect true/false at call sites. I'm renaming it to locationType to match its type, and the comparison inside uses the new name.

I'm only renaming the parameter, not changing the signature or turning it into a bool. Other LocationType values may matter to callers, and a bool would lose that information. Since the name is local to the method and positional call sites don't mention it, no callers need to change. The only exception would be a call that uses a named argument, which I should search for. Behaviour is unchanged, so no new test is needed. Any existing checks on the end position should still pass.